The pattern test form chooses the target unit with bare literals: 1, 2, 3, 4 and 7 for IIS1, IIS2, SDS1, SDS2 and EDS. Other forms repeat the same literals. The gap at 7 is easy to get wrong, and nothing ties these numbers to the communication layer's unit definitions. The unit codes should come from one named source, and the values sent must stay the same.

Right now the pattern test handler sets request.unit to 1. It then overwrites that with 2, 3, 4 or 7 depending on which of rdo_IIS2, rdo_SDS1, rdo_SDS2 or rdo_EDS is checked, sets command 7, and copies up to 217 bytes of the test text. The log view, the software version form, the download form and the connect timer use the same five literals. A reader cannot tell why EDS is 7. If the protocol ever changes that value, every copy would have to be found by hand.

I'm switching each literal to the matching CConstCommPID.DIR_* constant from VALTAVO.Communication, which needs a using directive here. I'm not adding a local enum or a shared helper, because the communication layer already owns these identifiers. The constants must be integer values matching what was sent before; I still need to check them against the definitions. A test should pin down that each radio choice, including the IIS1 default, still produces unit 1, 2, 3, 4 or 7.